The region data-access code is harder to read than it needs to be. Values passed to database parameters are cast to the type they already have. The -2 return-code checks are wrapped in needless parentheses. The Ref_Regions region label carries a stray non-English word. The comment on the foreign-key error handler is in Japanese, so most maintainers cannot read why that error code is special-cased. I want this file tidied to match the cleanup going on across the data layer. The behaviour seen by callers and the database must not change.

This file holds the Ref_Regions routines. Each one builds an NpgsqlCommand and adds NpgsqlParameters typed as NpgsqlDbType.Integer or a name parameter, and all but the routine that loads rows into m_dsData run it through ExecuteScalar and read the result with Convert.ToInt16. Every Integer parameter is assigned through an explicit (Int32) cast, such as (Int32)countryId, (Int32)userId and (Int32)regionId. The name is assigned as (string)regionName, even though the code calls regionName.Length just before, so it must already be a string. The return-code checks are written as ret == (-2). None of this is wrong, but it is noise. The casts suggest a conversion is happening when none is.

Two things are less cosmetic. The #region label is "Ref_Regions" followed by a stray Japanese word, which does not fit the other region names. The catch for PostgresException has only a Japanese comment above the e.Code == "23503" test. Anyone reading it has to already know that 23503 is the SQLSTATE for a foreign-key violation. The "Child records?" message box only makes sense once you know that. I will replace the comment with an English one saying that 23503 means the region is still referenced by linked records, and trim the region label to just Ref_Regions.

For the casts, the plain fix is to assign the variables directly. The only way this could change behaviour is if a parameter such as countryId, userId or regionId were declared as something other than int. Then dropping (Int32) would box a long or short into Value, where today the code boxes an Int32. I need to check the method signatures before removing each cast. They are probably all int, since they go straight into Integer parameters. If one is not, I will keep that cast rather than lean on Npgsql's conversion. The string cast can go with no risk. Changing (-2) to -2 is purely syntactic, because Int16 compared with an int literal promotes the same way either way.

I am not restructuring the parameter-building blocks into a helper, although the repetition invites it. The other files in this sweep stay mechanical too: renaming p3 to p2, result0 to sessionOpened or resultParam, cmd1 to cmd, dropping an unused using System.Text, and removing a doubled semicolon. Matching that scope keeps the change reviewable as no behaviour change. Edge cases stay as they are. An empty regionName still sends DBNull. A DBNull scalar still makes Convert.ToInt16 throw, which the existing comment says is reported as an error.

Nothing outside this file needs to change for this part, because no signatures, parameter names or messages move. The parameter names country_id, user_id and region_id stay the same. So do the "Such name already exists" and "Child records?" message texts. The stored procedures are called exactly as before.

If I add or run tests, they should confirm that behaviour is identical. Integer parameters should still carry Int32 values. An empty name should still produce DBNull. A return of -2 should still raise the "Such name already exists" exception. A PostgresException with code 23503 should still take the child-records path, not the generic error path. A quick build check also matters, because removing a cast on a non-int argument would surface there or in those value-type assertions.